The built-in self-tests still expect the old register and shop destinations for the Ixterio, Titan and Pokemerald games. Those links now point to the new sites, so the routing checks and the Pokemerald navigation checks no longer match what the launcher actually opens. The self-tests should expect the current destinations, compared as exact strings, for every game and kind. The navigation probes should be built around the current Pokemerald host, so each one still fails for its single intended reason.

Right now the self-tests check three things against the old destinations. First, HubWindow.AllowedPokemon accepts the Pokemerald page. Second, a table of (game, kind, url) tuples must exactly match what each game's register and shop commands resolve to. Third, a list of near-miss links must all be rejected. The near misses differ from the allowed page only by scheme, host suffix, user info, file scheme or port. AllowedPokemon compares against the host of GameLinks.For("pokemon", "register"), so once that link moves, the old-host checks can no longer hold. A different rename shows up in the update tests, where the release name and updates folder change. That file changes alongside this one.

I'll keep the expected values as literal strings and not derive them from GameLinks.For. The comment says destinations are compared exactly, so a missing trailing slash or a different query should fail. Computing the expectation from the code under test would make that check say nothing. Every entry has to carry over its path and query unchanged: the registration path, the mobile auth=register query, the donate paths, and the bare root with a trailing slash for Pokemerald.

The negative links matter most. If they stayed on the old host, every one would be rejected because the host no longer matches. The scheme, user-info and port probes would pass without testing anything. So each probe must be rewritten around the new Pokemerald host, keeping its single difference. The file-scheme probe stays as it is. I still want to confirm that GameLinks now returns exactly these strings.